When storing the data crypt key on a `UMAPIDatabase` fails, for example because the workgroup does not exist, the error is only logged. The caller is left believing the key was saved. Failures should reach the caller, and the set/get round trip needs test coverage.

Today `UMAPIDataCryptKeySet` wraps its work in a catch block. That block traces the exception at `elmlError` level and then returns normally, so a failed write cannot be told apart from a successful one. I want to keep the trace for diagnostics and add a bare `throw;` after it. That preserves the original exception and stack trace. Returning a status flag instead would change the method's shape and push every caller to check it. Callers that may rely on the silent behaviour still need a look.

The database test should set a key containing an apostrophe, "Cr'ypt", and read it back through `UMAPIDataCryptKeyGet`. That pins down quoting of the stored value. It should also point a fresh `UMAPIDatabase` at the unknown workgroup "DBNOWHERE" and assert that the set throws. I'll use `ThrowsAny<Exception>`, since the exact exception type depends on the data layer. The test's cleanup must also delete the `UMAPI_DATA_CRYPT_KEY` row from `XL_CONFIGURATION` so later runs start clean.